Some local variable names in the custom bitmap effect code are hard to read. The COMSafeHandle constructor tracks whether setting the handle worked with a variable called `b`. The clone and frozen-copy overrides in GrayscaleBitmapEffect and ColorTransformBitmapEffect call the cast source object `amo`, which is unclear. Anyone reading or reviewing these methods has to work out what each variable means. I want these locals renamed so their purpose is obvious at a glance, with no change to behaviour, public surface or anything callers depend on.

In the COMSafeHandle constructor that takes an IntPtr, a boolean `b` starts false. It becomes true right after base.SetHandle(handle) returns, and the finally block calls base.Dispose() when it is still false. So the flag means "the handle was stored". Calling it `success` says that directly, and the guard reads as "if not success, dispose", which is the intent. The try/finally structure and the Dispose call stay exactly as they are.

The effect classes have the same kind of issue. GrayscaleBitmapEffect and ColorTransformBitmapEffect each override CloneCore, GetCurrentValueAsFrozenCore and CloneCurrentValueCore. Each override casts the incoming Freezable to its own type and stores it in a local named `amo`. It is unclear what `amo` stands for. What the local actually holds is the object being copied from. The parameters are already named sourceFreezable and sourceAnimatable, so `source` fits them and makes lines like `this.Grayscale = source.Grayscale` or `this.InputProfile = source.InputProfile` read as copying from the source. I'm choosing a short, role-based name rather than repeating the type name. The type is already on the left of each declaration, and both classes share the same pattern, so one word works in all six methods.

This is a rename only, so I am changing every declaration and use of `amo` consistently. That covers Grayscale and ConvertingOption in the grayscale effect, and InputProfile, OutputProfile and ColorTransformMethod in the color transform effect. Where a local is declared in CloneCurrentValueCore, it gets the new name too, so no method is left with the old one. The base calls keep their order ahead of the property assignments. No parameter names, method signatures or property names change. Since these are locals inside method bodies, nothing outside this file can refer to them. I don't expect any other code to need updating, though a quick search for `amo` across the project is cheap and worth doing.

One thing caught my eye while reading. The CloneCurrentValueCore bodies assign properties from `this` rather than from the cast local. Renaming the local doesn't change that, and it is a separate question from naming, so I'll note it for its own look rather than fold it into a readability change.

Because behaviour should be identical, what matters to verify is that it really is. The project should still build without unused-variable or unresolved-name errors. Cloning and freezing a GrayscaleBitmapEffect should still carry Grayscale and ConvertingOption across. The same goes for InputProfile, OutputProfile and ColorTransformMethod on a ColorTransformBitmapEffect. Any existing test of Clone or GetCurrentValueAsFrozen on these effects should pass unchanged. If none exists, a small test that sets the properties, clones the effect and compares the values would pin this down. Handle-wrapping behaviour in COMSafeHandle should also be untouched.